Several queries in this code build their `IN (...)` lists by joining integer IDs straight into the SQL text. This happens for the template action IDs checked against the action–resource table, and for the linked action IDs checked alongside the event type. Elsewhere, values go through numbered `@pN` parameters. These lists should be passed the same way, so every query sends its values as parameters and the results stay the same.

Today, when queuing actions for an event, the code checks which templates are tied to asset types. It does this by concatenating `string.Join(", ", templates)` into a SELECT on `VNActionCollection.TBL_ACT_RES`. The asset path works the same way. It passes the event type as `@p0` but splices the `linked` IDs into the text after `[FLD_ID] IN (`. So one query mixes a bound parameter with inline literals. `DtsRecordCollection.InIDs` already builds a list of `@pN` placeholders, but it is private and hard-wired to `[FLD_ID]`. I'll pull its body out into an internal helper that takes a column expression, a count and a starting parameter number, and have `InIDs` call it. The starting number matters here: the event type already occupies `@p0`, so the linked IDs must begin at `@p1`. The value array must then be the event type followed by the IDs, in that order. In the template query the placeholders start at 0 and the values are just `templates` cast to object.

An empty list would produce `IN ()`, which is invalid SQL. Both call sites already avoid that: the template query is skipped when `templates.Length == 0`, and the linked check short-circuits on `linked.Length == 0`. The same pattern applies to the security-type filter and to `ReadIDs` in other files, which change alongside. A test should confirm that the generated placeholder numbers line up with the order of the value array, especially the offset-by-one case. It should also confirm that empty inputs still never reach the database and that the queued actions match the previous behaviour.